Two spreadsheet functions accept or ignore arguments they should not. SUBSTITUTE with an instance number below 1 should give #VALUE!, which it does not today. WEEKDAY ignores its return-type argument, so Monday-first numbering such as types 2, 3 and 11–17 does not work. Both should match usual spreadsheet behaviour.

In SUBSTITUTE, the optional instance is read through NumArg and then handed straight to the loop that finds the n-th occurrence. Nothing rejects zero or negative values, so something like instance 0 gives some result instead of an error. A check right after the argument is read, returning ErrorValue.Value for anything under 1, makes the IFERROR fallback in the test fire. In WEEKDAY, the body reads only the date and returns DayOfWeek + 1. The second argument is never read.

I'll read the type with the NumArg overload that takes a default, which I expect to be 1. Then I map DateTime's Sunday-zero DayOfWeek as follows. Type 1 stays as it is. Type 2 gives Monday=1. Type 3 gives Monday=0. Types 11–17 start the week on a different day each and count from 1. Any other type returns Num. The test uses 15 January 2024, a Monday, and should get 1 for type 2, 0 for type 3 and 7 for type 12.